In several places, the list-deserialization paths of the GameProtocolSerializer read methods assign a local list to itself right after the read loop. This does nothing and makes the C# compiler warn about assigning a variable to itself (CS1717). The wanted outcome is the same deserialization behavior, without the warnings and the noise.

After the do/while loop that reads each repeated sub-item and adds it to `list`, the code runs `list = list;` before the null check that assigns it to `value.notifyList`. The self-assignment has no effect. `list` keeps the same reference, and the following `if (list != null)` sees exactly what it saw before. The compiler flags this as a probable mistake. I am dropping the statement at each of the three `notifyList` sites and leaving the null check and field assignment alone. I could rewrite those into something tidier, but that would widen the change without reason.

The same pattern turns up in the other partial serializer files as self-assignments and stray empty `;` statements, so I am cleaning those up as well to keep the warning set consistent. A test should round-trip messages with a non-empty `notifyList` and one without the field. Both should come back as before: the populated list unchanged, and the absent field not overwriting the existing value.